In the in-app purchase code, several methods copy a value into a throwaway local just to read it once. Examples are the office and garage level checks and the double that is clamped to a float for analytics. Readers have to trace these extra names for no reason. The code should read directly from the source, with exactly the same behaviour for purchases, model changes and analytics events.

Right now the office unlock path stores `office.Level` in `officeLevel` only to compare it against 55 before raising it. The model refresh does the same with `StateController.Instance.Office.Level`. `SetGarageLevel50` copies `garage.Level` into `garageLevel` for a single `< 50` test. The money purchase copies `moneyToBuy` into `doubleValue` only to clamp it to `float.MaxValue` before casting for `RegisterCurrencyEvent`. None of these locals is used again, so each one is just an alias. I want to inline all of them. The same cleanup is going into the drive cost analytics in the game controller and a redundant cast in the camera pinch handler, so the style stays consistent.

The point to check is that inlining keeps the meaning exact. Each level is read once, before any assignment, so reading the property directly gives the same value. The clamp comparison happens in double precision either way. That holds because the comment calls the value a double, and the old code assigned `moneyToBuy` to a double with no cast, so it is probably already a double. Amounts above `float.MaxValue` still report `float.MaxValue` rather than infinity. A test should cover three things: the office and garage are raised to 55 and 50 and never lowered, the office model changes at level exactly 55, and a huge money amount reports `float.MaxValue` to analytics.